The UID02166A panel does not remember the chosen search column when the user switches tabs and comes back: the lookup text is saved in its place. Errors raised during a failed transaction rollback are also silently swallowed. The column choice should survive tab switches, and rollback failures should be logged.

When the user switches back to the original tab, the panel stores its search state in _UID02166AV.ZZPanels under the "lookup" and "column" keys. Both entries are currently filled from objWebLookup.Text. The stored column therefore ends up holding the search text instead of the column the user picked in oWebOption, and the search condition is probably restored wrongly. The fix is to take the "column" value from oWebOption.Text and leave "lookup" as it is. I still need to check that the code which reads "column" back expects the option's text rather than some other value of that control.

Separately, when this.Trans.RollBack() throws inside the error path, the catch is empty, so the failure leaves no trace. I want to keep that exception from propagating, because the code is already handling an error and has a finally block to run. So I will only log it with ZZTrace.Error(ZFILE_NAME, err). The same change set also lets query row limits come from the event args instead of a hard-coded 10 and copies VART_NAME01. A test should confirm that listing more than 10 rows works.